The value converters in GroundhogApp still use the old check-then-cast style. A separate bool variable is declared ahead of time, and a temporary holds the type only to build the error message. I'd like this tidied into modern, idiomatic C# without changing what the converters return or throw.

Right now BoolToVisibilityValueConverter.Convert declares `bool b`, tests `value is bool`, and then casts separately. It returns Visible when the value is true and Collapsed when it is false, and null when the input is null. For any other type it stores `value.GetType()` in `t` just to build the "Type not supported" message. The color-to-brush converter has the same shape with Color. Combining the test and the cast with a declaration pattern (`value is bool b`) removes the double type check and the variable that was declared too early. Inlining `GetType().Name` keeps the exception message exactly as it is. I'm choosing the pattern over `as` because bool and Color are value types, which would need nullable juggling.

While I'm at it, I'll also clean up the small things nearby: `1.ToString()` becomes `"1"`, and the redundant ImageSource cast in MapControl goes. Tests should check that null gives null, true gives Visible, false gives Collapsed, and any other type throws InvalidOperationException with the same message. ConvertBack stays NotSupported.